Adding a new rule to a rule set in the batch screen should give a blank rule that matches nothing: no description, pattern, path or file types. It should not be an object whose fields are unset, which the rule view model and its file preview cannot read safely.

BatchRuleDM declares no constructor of its own today. A freshly made rule therefore probably leaves Description, Regex, Path and ImportFileTypes null. The new BatchRuleVM reads these directly, through Regex, Path and the ImportFileTypes list, and UpdatePreview builds a collector from them. I want one parameterless constructor that passes "" to the AbsMPZNodeDM base, since a rule has no file name of its own and the view model already says CanBeRenamed is false. It then sets Description and Path to "", Regex to a new RegexValue and ImportFileTypes to an empty list. Keeping this in the constructor documents what "new rule" means in one place. The using of the Controllers namespace probably is no longer needed here, so it goes, but I should confirm nothing in the file still uses it.

Kind, RecurseSubdirectories, SortBy and the limits keep their type defaults. An empty list of file types in the collector means every extension passes. The empty path, though, makes CollectPreview throw, because new DirectoryInfo(Directory) is built before the directory check, so a blank rule cannot preview files. Deep copy, clone and Equals still need a look so they handle these empty values. A test should pin down that a new rule has non-null, empty values and that two new rules compare equal.